The Dashboard's Alerts page breaks as soon as an asset compliance alert should fire. If assets in a category are due within that category's alert days, loading the alerts fails with "Load Dashboard Alerts: ... Column index is out of range." The asset alert list then shows nothing useful and no category. Users who set an alert for, say, Audio at 30 days should see a row for Audio with the count of assets due. This matters because asset compliance alerts are the only reminder before equipment inspections lapse. It should be covered by an end-to-end test.

In the Alert module, the loop over alert categories queries Qry_Asset_Alert_Find for each category up to the alert date. When it finds rows, it adds a row to Asset_Alert_Displays with six values: the category, the count, the category id, the alert days, and two trailing zeros. The reported error is "Column index is out of range", so the grid probably has only four columns and the two extra zeros cause the failure. The simplest fix is to pass only the four values the grid holds. Adding two dummy columns to the grid would only hide the mismatch, and nothing seems to read those zeros. I still need to check that no other code indexes those cells.

To pin this down I need test steps that can reach the problem through the UI. The alert steps module already drives the date alert configuration through When_Active. I'll extend it the same way. While an asset step is running, an input array is held. The Asset Manager's Add button opens Asset_Add, which gets every input line except the last (title|category|next compliance) and is then closed. The Alerts button opens Asset_Alerts_Configure, which gets the last line (category|days). The array is cleared afterwards so the hook doesn't catch unrelated windows. The Save and Close buttons on Asset_Add fall a few pixels past its bottom edge under this desktop's font scaling, so I'll press them with Registry_Steps.Press rather than Click_On. A second step opens the Dashboard's Alerts page through Menu1 and prints each asset alert row as the category followed by the count. The area steps dispatcher needs cases for both steps.

The test sets up the Furniture and Audio categories and adds three Audio assets, due in 18, 10 and 97 days. It sets an Audio alert at 30 days. It should then see no ERROR and see "ASSET ALERTS Audio 2". That checks that the category shows, and that the asset outside the window is left out of the count.